When the machine's regional settings use a comma as the decimal separator, such as pt-BR, scaling "em" font sizes in the side HTML content breaks. Values like 1.44em are either misparsed or written back as "1,44em", which the HTML layout does not understand. Font scaling should behave the same on every locale.

In SideHtmlContentManager, the divs and spans whose style.fontSize holds "em" go through the same steps. The code strips the unit, calls Single.Parse with no culture, multiplies by fontSizeBase, then rebuilds the string by concatenating the float with "em". Both the parse and the concatenation use the current culture. Under pt-BR, "1.2" is not read with '.' as the decimal point, and the product comes out as "14,4". CSS expects '.', so the text renders at the wrong size.

I will pass CultureInfo.InvariantCulture to Single.Parse and to the ToString that builds the new value. Setting the thread culture globally would also work, but it would affect unrelated UI and is harder to reason about, so I am fixing each call site instead. The px branches use integer math and need no change. The same pattern appears in the other helpers that rescale em sizes and parse slider start values, and they need the same fix. A test should set CurrentCulture to pt-BR, increase the font size, assert the output contains strings like "1.44em" and "1.2em", and restore the culture afterwards.